The RL78 programming and verify code has accumulated clutter: variables declared on one line and assigned a few lines later, blank lines between them, redundant namespace qualifiers on the FPGA API field type, and casts or parentheses that add nothing. This makes the flash write and verify paths harder to read and review. Tidy them up without changing what gets programmed or verified.

In EndWrite the response code `rsp` is declared as a bare uint and assigned from MbWaitDma() afterwards. I can fold that into one initialized declaration. The same goes for `rangeEndAddress` in EndRange, which has two empty lines between its declaration and its assignment. The `_fpgaApi` field spells out `AlgoPhy.IAlgoFpgaApi` even though the short name probably resolves through an existing using. I'll shorten it here and in the sibling class that declares the same field, so both stay consistent. In the same pass I'll drop the parentheses around the returned security parameter buffer and the `(uint)` cast on `method` in the blank-check call. That cast only goes away if `method` already converts to what MBWriteMemory expects, so I need to check its type.

The EndRange simplification needs more care. Right now the slice count and SliceSize are widened to ulong before multiplying and subtracting one, and only then narrowed to uint. Without the widening, the arithmetic runs in the operands' own types. I need to confirm those types so the result is the same for every realistic range size, including the edge where a range ends at the top of the address space. A test should pin the computed end address in the debug line and the checksum range for a one-slice range and for a large multi-slice range. Program and verify results must stay the same.